When a user is created, the email address should always be saved with the record. At the moment the mapping treats Email as a value the database generates on insert. That conflicts with it being a required, user-supplied address of at most 254 characters. Email needs to be mapped as an ordinary required column that always gets written.

In the user entity configuration, Email is configured as IsRequired().ValueGeneratedOnAdd().HasMaxLength(254). ValueGeneratedOnAdd tells EF Core the database produces this value on insert. EF Core may then leave Email out of the INSERT when the entity holds what it considers a default value, and expect the value to come back from the store. Email is a required address the application sets. No default or identity backs it, so that marker is wrong. It could lead to failed inserts or a missing email. The fix is to drop ValueGeneratedOnAdd and keep IsRequired and the 254 max length, so Email maps like UserName next to it.

No schema change should result, because value generation here is only EF metadata. Still, I'll check whether a migration snapshot records the annotation and needs regenerating. A test should create a user with an email and read it back. It should confirm the value is persisted unchanged and that a null email is still rejected.